The color-blast effect code is hard to read and risky to edit. Its locals have one-letter names (g for the game instance, p for a target cell, k for the loop index, f for a sprite frame), and many if and for bodies have no braces, so a line added under a condition can silently fall outside it. Neighbouring effect classes share the same style. I want this class to use descriptive local names and braced bodies throughout, matching the rest of the codebase. Gameplay, timing and drawing must stay exactly the same.

The color-blast class does its work in three places. The constructor clears the origin cell to "Blank" when it holds a "Move_Color_Blast" piece, then scans every cell of `_matrix` and records each one whose value equals `color` in `targets`. `Update` adds the elapsed seconds to `time` and returns false until `time` reaches 0.6f. After that it walks `targets`. It skips any cell that no longer holds `color`. If `change` is non-empty it writes the new piece into the cell, turning every odd-indexed target into "Move_Vertical_Blast" when the change is "Move_Horizontal_Blast". Unless `change` starts with "Move_Block", it deletes the block through a throwaway `Block`. `Draw` draws a line from the origin to each target, scaled by `time / 0.4f` and capped at 1. `DrawOverRing` spins the "Collect_Color_Blast" sprite over the origin.

None of this is broken. The problem is legibility. The `GamePlay` instance is `g`, the point is `p`, the index is `k`, and the sprite frame is `f`. Several nested conditions and loops in the constructor and in `Update` have no braces. That is the kind of code where someone later adds a second statement under an `if` and it runs unconditionally.

I will make this a pure rename-and-brace pass rather than restructure the logic, for example by collapsing the nested scan into LINQ or pulling the conversion rule into a helper. The goal is readability with zero behavioural risk, so the control flow stays as it is. I will rename `g` to `play`, `p` to `cell`, `f` to `frame`, and the `Update` loop index `k` to `i`. `i` does not clash with anything, because the constructor's `i`/`j` live in a different method. Every single-statement `if` and `for` body gets braces, including the early `return false` and the `continue`.

The subtle point is the alternating horizontal/vertical conversion. It depends on the index within `targets`, not on how many cells were actually converted. Skipped cells (the `continue` path) still consume an index, so the parity has to keep reading the renamed loop variable exactly as before, and the `continue` must stay ahead of the conversion. The `change != ""` check and the `StartsWith("Move_Block")` check are independent of each other, so each gets its own braces without being nested together. The `Draw` arithmetic and the `DrawOverRing` rotation and scale are left untouched apart from the local names.

The same naming and brace cleanup applies to the neighbouring effect classes: the line-blast effect, the merge-power action, the animated sprite, the goal item drawing and the collect effect. In the merge-power action I will also drop the `color` field, which nothing in that class reads. The other classes still need a look to confirm nothing outside them depended on it. In the collect effect, the `spin`/`direct` parameters no longer affect the tween type, and its comment should say so. Any remaining call sites that pass those arguments are worth a check.

A test should pin down that behaviour is unchanged. Build a board with several cells of one color, one of which is changed to a different color before the effect fires. Run a color blast with `change` set to "Move_Horizontal_Blast" and check that nothing happens before 0.6 seconds. After that point, confirm that the changed cell is left alone and that targets at odd indices become vertical blasts while even ones become horizontal. Confirm that a "Move_Block..." change writes the cells without deleting them, and that an empty `change` deletes them with no rewrite.